Damaged buildings and houses have no smoke effect to draw from, so nothing shows over them. Also, every building prefab gets a box display for stored goods, even buildings that keep no store. Add a pooled smoke effect and show boxes only on stores.

Today the wiring code builds the sfx pools (arrows, bullets, bugmine jumps) but none for smoke. Damaged buildings and houses want a smoke effect whose rate they set, so I add a "Smokes" pool under sfx. Its prefab carries a PoolableObject and a UnityEngine.VFX.VisualEffect, the same way the other effect pools are built. Whatever reads sfx.smokes and sets the rate probably still needs a look. AfterWiring is empty for now. It is the place for fixes that need every field filled, so I call OnlyStoresShowBoxes there, because it walks buildingManager.blueprints and their object pools.

The box fix is needed because MatContainerObject reads its building as a StorageBuilding. A prefab on a building that is not a store would fail that cast. I clear matContainerObject wherever functionLogistics is false, which is simpler than removing it during wiring. The launch pad is not a StorageBuilding, so it must lose its functionLogistics flag too. A test should build a launch pad and a store, then check that there are no new errors and that only the store shows boxes.